The Unity scripts carry small bits of noise: float values written as casts of double literals like (float)0.5, stray double semicolons, and a throwaway Vector3 temporary in UIImageDrag. They make the code harder to read. Clean them up so every script uses a plain, idiomatic style, without changing any behaviour.

In UIImageDrag the setup code makes a local pos2 set to Vector3.zero. It passes it to both SetPosition calls on the tapIcon's LineRenderer and copies it into lineStart and lineEnd. The variable has no meaning of its own. It is just zero under another name, so a reader has to check that it never changes. I'll use Vector3.zero directly in all four places. Since Vector3 is a value type the behaviour stays the same: both line points and both fields still start at the origin. The startPosition, tapIcon offset and endPosition logic stays as it is.

This is part of a wider tidy-up, so the sibling scripts need the same care. Casts like (float)0.1 become float literals like 0.1f, and the doubled semicolon after the PopBubble call goes. No test should see any difference. At most, a quick play-through should confirm that the tap icon's line still starts collapsed at zero.